The Lodestar config code reads and writes decimal numbers using the machine's current culture. On a PC set to a comma-decimal locale, a CRPDEPTH reply does not parse correctly, and depth commands go out with a comma the device rejects. Device numbers must always use a dot.

Right now the CRPDEPTH branch of the line parser calls double.Parse(args[2]) with no culture argument. SetCrpDepthAsync builds its command with an interpolated {value.Metres:F3}. Both of these follow the thread's current culture. Under a locale like German, "12.346" from the device either fails to parse or comes back wrong, and the outgoing text becomes "12,346". The wire protocol uses the dot, so both directions have to be pinned to the invariant culture. I am putting CultureInfo.InvariantCulture into the parse call and using ToString("F3", CultureInfo.InvariantCulture) for the send.

The neighbouring config classes for INS, SUSBL and PRESS need the same fix. There I wrap whole interpolated strings in FormattableString.Invariant. Other call sites probably need a look as well. The three-decimal rounding stays as it is. A test should run under a comma-decimal culture and check two things: that a CRPDEPTH reply parses to the right metres, and that SetCrpDepthAsync sends "ZMD CRPDEPTH 12.346" when given 12.3456 m.